An achievement or unlockable that lists extra conditions can be unlocked by a call that passes only points and no condition, which skips those conditions entirely. Every listed condition should have to be fulfilled before it unlocks, however it is called.

Right now, in both the achievement path and the unlockable path, the extra-conditions block only runs when `conditionToUnlock` is non-empty. A points-only call with an empty condition skips the whole check. `achivementWillBeUnlocked` or `unlockableWillBeUnlocked` then stands on points alone, so "Maximus" can unlock without any boss being beaten. The existing comment even describes this as intended, but it defeats the purpose of `otherConditionsToUnlock`.

I'll remove the non-empty-condition guard in both places and keep only the null and `Count >= 1` check. An empty or null condition is probably not in `otherConditionsToUnlock`, so the existing "not listed, ignored" logic adds nothing, and the rest of the block then decides unlocking from `fulfilledOtherConditions`. I still need to confirm that the block actually withholds the unlock when conditions are outstanding, and that `Contains` on a null string behaves. A test should call `Add("Maximus", 0)` and assert that it stays locked, before the loop over bosses.